The HUD tests that check a screen hides the player bar while it is open each repeat the same four steps inline. They wait for the screen to become ready, assert the bar is hidden, press the screen's close button, and wait for the bar to come back. This happens for the daily tasks, the red packet, the score store and the family PvP screen. The repetition makes the tests noisy and lets them drift apart. I want that shared expectation stated once and reused. Each test should still check the same behaviour, and the player bar should still be ready at the end.

Right now each of these tests opens a panel and then spells out the same check. It calls RunUntil until the panel's eUIState is EUIState.IsReady, asserts player.isHided, invokes onClick on a close button, and calls RunUntil again until the bar is no longer hidden. The pattern shows up in the daily tasks test, twice in the red packet and score store test, and once in the family PvP test. Only two things vary: the panel instance and which button closes it. The red packet closes through m_Btn_Bg, and the others close through m_Btn_Close.

Because the only variation is the panel type and the button, a small generic static helper fits well. It takes the PlayerSidebarPanel, the screen of type T constrained to UIPanel, and a Func<T, UnityEngine.UI.Button> that picks the close button. The selector lambda keeps the button choice at the call site. That matters for the red packet, which uses a background button rather than a close button. It also avoids guessing at a common base member for the close button, which UIPanel probably does not have. Passing a Button directly would also work, but then the caller would read the field before the panel is ready. With the selector, the field is read only after the ready wait, which keeps the order of access the same as today.

The helper's name and a short comment should describe the behaviour being pinned down: once the screen is ready it hides the player bar, and its close button gives the bar back. I keep it inside the test class so it can use RunUntil like the tests do. I keep the assertion that player.eUIState is still EUIState.IsReady at the end of each test rather than folding it into the helper. The red packet and score store test runs the helper twice in a row and checks the final state only once. Putting that assert inside the helper would add a check that test does not make today between its two screens. That extra check is probably harmless, but it is not what this cleanup is for.

Edge cases mostly concern ordering. Opening the panel, whether through a button click or a server.Push, stays in the test before the helper is called, and so does UIManager.GetUIPanel. The helper observes the panel's ready state and the bar, presses the chosen button, and ends by waiting for the bar to come back, so the second screen in the combined test still starts from a visible bar.

No production code changes, and the tests assert exactly what they did before. After the refactor they should still pass for the same reasons. The helper pins down that isHided is true while the screen is ready and that it returns to false after the chosen button's onClick.